The level marker code and several other scripts are cluttered with casts that do nothing, such as (Vector2) on a Vector3, (GameObject) on .gameObject, and RoundToInt or FloorToInt around integer math. This noise hides intent. Remove the redundant conversions without changing behaviour.

In level_button the camera position and the WorldToScreenPoint result are both Vector3 values cast explicitly to Vector2. Unity already provides an implicit Vector3-to-Vector2 conversion that drops z, so the cast adds nothing. Assigning straight to a Vector2 local gives the same x and y, and the later screenPosition.y flip still works. The same applies in marble, where t.position and transform.position are cast, and in motor, where hitColliders[i].gameObject is already a GameObject.

The timer, show_hearts and init scripts call Mathf.RoundToInt or FloorToInt on expressions that look like int arithmetic, and in show_hearts it is even routed through a float cast. This only holds if MAIN.vitaogni and MAIN.current_time are ints, which I should confirm. If they are, difftime/MAIN.vitaogni already truncates toward zero before FloorToInt is applied, so dropping FloorToInt matches even when difftime is negative. A quick check that the marker fade, tap testing and life timers behave exactly as before is enough.